Keyboard and gamepad navigation of our menus can land the highlight on a button that is hidden. In the demo the leaderboard row on the main menu is switched off, but pressing MenuDown from Options still moves the highlight onto it, so the player sees nothing highlighted and pressing Fire does nothing useful. Moving up, down, left or right should skip any button that is not active and carry on, wrapping around, to the next visible one. If nothing else in that direction is visible, the highlight should stay where it is. This matters for anyone playing without touch.

Right now FigMenu.Update reads one of the four menu keys and moves the highlight exactly one step. The row or column is incremented and wrapped by modulo. A row change resets the column to 0, and the column wraps within the width of that row's horizButtons, or 1 if the row has none. Nothing checks whether the button at the resulting position is present or active. A row whose button is switched off, like the demo's leaderboard row, therefore still gets highlighted.

I'll keep the key reading but turn it into a row step and a column step, and then walk repeatedly from the current position. Each iteration applies the step with the same wrapping. A row move resets the column to 0, except when the walk comes back to the starting row, where it restores highlightColumn. That restore is what lets the loop end. The walk continues while the button at the position is null or its gameObject is not active, and stops when it returns to the start. If it lands back on the start, the existing early return leaves the highlight alone.

Looking up a button by position is the same logic CurrentHighlight already has, so I'll pull it into a helper taking row and column, and have CurrentHighlight call it. Update can then use the button it found directly. A full loop is better than a single extra skip, because several hidden buttons in a row, or hidden columns within a row, would otherwise still trap the highlight. The loop is bounded: a row walk cycles through every row back to the start, and a column walk cycles through the row's width.

Other pieces need to change too. The options menu in the scene builder should get its highlightButtons set to the same rows as its lock and unlock sets, so it can be navigated by keys at all. The test base should probably clear FigInputManager's axis-as-button repeat state between runs, so key presses in one test don't affect the next. The menu test should check that MenuDown from Options passes over the hidden leaderboard row to Option_Exit and MenuUp comes back. It should also check that Option_Control is highlighted when the options menu opens, and that moving down and pressing Fire there leaves the music volume alone.